The serial-code query methods in WebXplorerQueryHelper, both the synchronous and the async one, store the parsed response in a throwaway local only to return it on the next line. That is noise that code analysis flags. I want these methods to return the result directly so the code reads cleanly, with the same behaviour as today.

Both query methods build the request content from serialCode inside a using block. They send it with HttpRequestUtilities (SendRequest or SendRequestAsync) and pass the response string to GetResultFromResponse. The bool comes back through a local named _result, and that local does nothing. This is probably part of a wider sweep of the same "return the expression directly" cleanup in other classes, such as the device lookup and the frame and config factories. So I am simplifying both methods here the same way and not touching anything else.

Returning from inside the using block keeps the disposal order as it is. The content is still disposed after the response has been parsed, because the return value is computed before the block exits. In the async version the await stays where it is. Exceptions from GetResultFromResponse still propagate the same way. No other code has to change. Existing tests, if there are any, should still show that each method returns GetResultFromResponse's value for a given response and that the content gets disposed.